The confidence-bound calculation in the SATA2 result evaluation wraps Mean and StandardDeviation in System.Convert.ToDouble in the sample-size check and in both bound formulas. The repeated conversions make the formulas hard to read and check against the statistics they implement. The arithmetic should read plainly, and the pass decision and computed Result must stay exactly as they are for every input.

Right now the sample-size check compares 1537 times the squared ratio of StandardDeviation to Mean against SampleSize. For the upper-limit locations (UH, UM, VdiffTx_A), Result is Mean minus 1.96 times StandardDeviation over the square root of SampleSize. For the lower-limit locations (LH, LM, VdiffTx_B), it uses plus instead of minus. Every use of Mean and StandardDeviation is passed through Convert.ToDouble. Those fields are probably already double, so the conversions do nothing except add noise. I still need to confirm their declared types. If either one were an integer type, dropping the conversion would turn StandardDeviation/Mean into integer division and quietly break the check.

I am keeping the Convert.ToDouble around SampleSize. It is probably an integer count, so the conversion is doing real work there. With doubles, a zero Mean still gives infinity or NaN in the check, the same as it does today. The fall-through for unknown locations, which passes with Result at 0, is out of scope for this cleanup. A test should run known Mean, StandardDeviation and SampleSize values through both location groups. It should pin the Result values and the pass/fail threshold, so they stay bit-for-bit identical.